Cloning a language element keeps its comments and doc comment but drops its attributes, so a copied class or member silently loses things like [Serializable]. Declarations also need a dotted, fully qualified name (A.B.C) that includes their enclosing namespaces and types.

Today the element clone copies the comment nodes and the XmlDocComment, then stops. Attributes never reach the copy. Any refactoring that clones a declaration therefore produces one without its attributes. I want to add a call to the attribute-cloning routine, CloneAttributesFrom, right after the doc comment is cloned. It should pass the same options, so attributes are cloned the same way as the other parts. I still need to confirm that this routine attaches the cloned attributes to the copy and not to the source.

For the qualified name, I'll add a protected helper on the base element. Subclasses such as TypeDeclaration can then build their full names from it. It walks up the Parent chain and prepends each parent's Name with a dot. It skips SourceFile, IProjectElement and parents with an empty name. Skipping those keeps file and project names, and unnamed containers, out of the result.

Tests should check three things:
- A cloned element carries its attributes.
- A type nested in another type inside a namespace yields Namespace.Outer.Inner.
- A top-level type with no namespace yields just its Name.